The button on the main form that invalidates a card's hologram is named in code as if it deletes the hologram ("usun"). Its label and its Click handler already say "unieważnij" (invalidate). The mismatch misleads anyone reading the enabling logic. Rename the control so its code name matches what it actually does. Nothing about its behaviour or appearance should change.

Today the field is called usunHologramButton. Its visible Text is "Unieważnij hologram" and its Click event is wired to uniewaznijHologramButton_Click, so only the field name implies deletion. In this file it appears in two places. SwitchIndywidualHoloControls enables it when AktywnaOsoba && AktualnaLegitymacja && IsFirstRowSelected and picks the Konfiguracja ButtonEnabled/ButtonDisabled colour. SwitchIndywidualLegitControls enables it when DataWaznosci && !ArchOsoba && !KoniecLegit && legitIndex == 0 and uses colorMenuBlack or LightGray. I am renaming the field to uniewaznijHologramButton, the name the handler already suggests, rather than renaming the handler to match the old field.

This has to be a pure rename. The designer file needs the same change in its instantiation, in every property assignment including Name, and in the field declaration. All existing values stay as they are: Location, TabIndex, Enabled=false, Visible=false and the Click wiring. I am also leaving the menu item usuńHologramToolStripMenuItem alone, even though its name has the same problem. I am not touching the two conflicting enable rules either, and the comments describing that last-writer-wins interplay stay accurate. I still need to check for any other references to the old name, for example in other forms or reflection by Name. The build failing on a leftover identifier is the main check. A quick manual look should confirm the button still enables and colours the same way for the first legitymacja row.